The order report code is hard to read and review because several local names do not say what they hold. A coordinate that is clearly vertical carries an X name. A counter of footer text lines has a two-letter name. A value used as a line width is called a border. The rounding-target VAT position has an opaque abbreviation. Several column widths carry casts that seem to do nothing. One comment describes the header info placement in terms that do not match what the code computes. Please make the names and comments say what they mean, without changing any printed output.

Right now the report code works, but reading it means guessing what the names mean. In the rounding step, the VAT position that gets the cent difference is held in `pbm`. That name says nothing, even though the comment next to it explains that this is the position with the largest net amount. In the header drawing, `XKopfbeleginfo` is computed from `FensterkuvertOben` minus the height of the info block. It is then passed as the y argument to `DrawTextLine` and combined with `Math.Max` into `Y`. So it is a vertical position, and the X prefix points the reader the wrong way.

The footer height calculation counts text lines in `XZ`: one header line, plus either one value line or one line per VAT position and per gross value, plus one more for the VAT-exemption text on a credit note. Calling it `AnzahlUSZeilen` says that it is a line count. In the double rule under the totals, `rightBorder` is the sum of the widths of columns 8, 9 and 10. It is passed as the third argument to `DrawHorizontalLine`, after `leftBorder` and `Y`, so it acts as a length and not as a position. `lineWidth` fits, and it removes the suggestion that the two values are two edges.

The comment above the header block also needs fixing. It says the block ends at the top edge of the window-envelope area. In the related report code, the window-envelope position is described as the bottom edge of the address, and the info block ends level with that. I'll reword the comment to say the block ends level with the bottom of the address (`FensterkuvertOben`) and starts at 0 when it is taller than that offset. The condition `HeightZusatzinfos < FensterkuvertOben` and the fallback stay exactly as they are.

I'm going with plain renames and comment edits rather than restructuring, such as pulling the footer line counting into a helper. The goal is unchanged output, and a rename is easy to check by eye. The neighbouring report classes are getting the same treatment (`NettoerSum`, `als`/`als2`/`als3`, the Zusatzinfo margin names), so the naming stays consistent across them.

The `(float)` casts on `spalten[i].Width` and `Spalten[i].Width` look redundant. Elsewhere a column's `Width` is passed straight into a float parameter, which suggests it is already `float`. Before I drop them I still need to confirm the declared type. If it were `double`, then `+=` into a float local would no longer compile, and the `TextHeight` calls with `Spalten[3].Width` would fail to bind the same way. Once that is confirmed, the totals line start, `widthSummand`, and the text-height checks for position text and piece lengths compute exactly the same values. The page-break check that keeps a position from being split is unaffected.

The only edge case here is the compile check for the casts. The renames stay within their local scope, and I need to catch every use. For `pbm` that includes the `Auftragsrabatte` hashtable key, which must use the same object so the rounding difference still lands on the largest position. A test should render a multi-VAT order and a single-VAT order, with and without prices, and check that the header info, footer height, double rule and rounding allocation produce the same layout and amounts as before.